This HSM code has two casts that do nothing: certInfo is converted to PKCS11CertInfo with "as", and certData is cast to byte[] before the call to ImportCert. They add noise and compiler/analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

In the certificate listing, the else branch converts certInfo to PKCS11CertInfo with an "as" cast and then null-checks the result. The variable is probably already typed as PKCS11CertInfo where it is used, so the cast is identity. The null check still matters, because the loop can yield null entries and the line should be skipped for those. In the import path, certData is cast to byte[] before being passed to ImportCert. It is very likely already a byte[], so that cast does nothing either.

I will drop both casts and change nothing else, including the null check. Before I do, I need to confirm that certInfo and certData really have these static types. If certInfo were a base type, removing the cast would stop compiling instead of quietly changing behaviour. The other files in this cleanup probably need the same kind of fix. A test should check two things: the listing still prints the Alias/Status line for PKCS11 entries and skips nulls, and ImportCert still gets the same bytes.